When a Wwise PCK is opened, the embedded WEM list shows no length for any entry, and no sample rate, channel count or codec either. Users can't see how long each sound is without extracting or playing it. The list should show each file's length straight after loading.

Right now the PCK loading path in MainViewModel runs WwisePckService.ParsePck and then builds a list item for each embedded file. That item gets size, slot size, category and source path, but nothing about the audio. The embedded file records probably only get codec, rate, channels and length once something reads each WEM's header. Nothing on this path does that, so the Length column has nothing to show. I'll call the header-reading pass, ReadAllWemInfoFast, on the background thread right after ParsePck, with the same cancellation token. Then I'll copy SampleRate, Channels and Codec onto each item.

Some headers probably give a duration but no sample count. For those, TotalSamples falls back to DurationSeconds times SampleRate when TotalSamples is zero. A header that can't be read still leaves zeros. A test should load a PCK and check that each item's TotalSamples and SampleRate come out nonzero and match what the header says.